The property import in DalvoTia is fragile. A DBF row whose "Sch" code has no matching subsection record breaks the run instead of being skipped. Newly created immovable-property records come in without a registry number. When the corresponding flag is set, replacing the main incoming or outgoing document fails or misbehaves, and it does the same when the row has no such document. For the Excel import, cancelling the folder picker still launches Excel, and a blank first-column cell crashes the import. A few bad rows or a cancel click should not abort a whole synchronisation.

The DBF import loop looks up oPodRazdelImu by the "Sch" field and assumes it exists. When the kladr value has no matching set_PodRazdelImu, the lookup returns null, and later code that depends on it probably dereferences it or builds records with a missing subsection. The simplest correct behaviour is to treat such a row as unimportable. I will advance progressBarImport so the bar still reaches the end, then continue to the next row. I would rather skip than invent a subsection, because the subsection drives classification and guessing one would corrupt data silently.

When a new set_ImuNeDvij is created, the code already increments iNumMaxRestr, but nothing uses the new value. The counter is evidently meant to be the registry number. So I will assign NumReestr from iNumMaxRestr.ToString() in the object initializer. Existing records keep whatever number they have, and only new ones receive the next value.

The document-replacement blocks are governed by sAddbzed positions 17 and 18 for ImuNeDvij, and by sNedvij positions 16 and 17 for the movable branch. They iterate DocumentsImuIn or DocumentsImuOut, delete and purge the items flagged FlMain, and then add the row's document. Two problems follow. First, deleting an object while enumerating the association collection mutates that collection mid-iteration, which either throws or skips items. Taking a snapshot with Cast<...>().ToList() before the loop keeps the enumeration stable while items are removed. This depends on System.Linq being imported in the file, which I still need to confirm. Second, if oDocumentImuIn or oDocumentImuOut is null for the row, the current code removes the existing main document and then adds a null. I will therefore make the whole block conditional on the document being non-null, so the old main document survives when there is nothing to replace it with. That matches the comment's intent that exactly one main document remains linked.

For the Excel path, the return value of ShowDialog is currently ignored. A cancel still proceeds to start the Excel Application and clear tables with no folder selected. Returning early unless the result is DialogResult.OK avoids both the wasted Excel process and the destructive clearing. After the code picks Worksheets[1], I will also call Select on it so the active sheet matches the one being read. This is probably relevant to how the used range or values are read later.

In the row loop, FullName and Name are set from myValues[iRw, 1].ToString() unguarded, while the neighbouring columns already check for null. An empty first cell throws a NullReferenceException and kills the import. Guarding those two assignments the same way as the others leaves the names unset on such rows rather than aborting. I am keeping the existing style of per-column null checks instead of restructuring the loop.

Tests should cover several cases. A DBF row with an unknown Sch should be skipped while the progress bar still steps. A new ImuNeDvij should receive NumReestr equal to the incremented counter. With the flag set and a document present, exactly one FlMain document should remain and no enumeration exception should occur. With the flag set and no document, the existing main document should remain untouched. Cancelling the folder dialog should start no Excel process. An Excel row with an empty first column should import without a crash.